Chromosome mutation ignores the mutation groups that callers pass in. Any gene can mutate, whatever its category. Asking for only "hair" genes to mutate should leave genes of other categories untouched. Passing no groups, or an empty list, should still allow every gene to mutate.

Right now Mutation takes mutationGroups but never reads it. It works out mutationCount from Genes.Count times geneMutationPercentage over 100, cast to int. It then picks random indexes into the full Genes list and gives each picked gene a new value between MinValue and MaxValue in steps of 0.001. So a caller who limits mutation to "hair" can still see body or face genes change. I'll build a filtered list first: keep genes whose Category is in mutationGroups, or keep all genes when the list is null or empty. Both the count and the random picks then come from that filtered list. Basing the count on the filtered list means the percentage means "of eligible genes". A small group may truncate to zero mutations, which the existing comment already warns about.

An empty filtered list is fine. The count is zero, so r.Next is never called with zero. A test should mutate at 100 percent with only "hair" and check that every gene outside "hair" keeps its parent value. Gene 80 probably has to be excluded because something outside this method sets it during Generate, and that still needs a look.